Einfügen > Karte does not handle GeoTIFF files properly. I can point the dialog at a folder of GeoTIFFs and the files are listed, but picking one and pressing OK does not give me a map area showing that image. I want it to work the way I expect. Choosing a GeoTIFF from the folder and confirming should add a new map area to the page, placed by the file's coordinate system and extent, with the image inside it. A raster picked from disk is useless if it never reaches the page, so this also needs an end-to-end test that goes through the real command and dialog.

The tests already show two separate paths. AGeoTiffInsertedIntoAMapAreaPaintsItsPixels builds a red 20 by 10 GeoTIFF inline, using TiffCreator, a Winforms bitmap cleared to red, and an .aux.xml that supplies EPSG:4326 and a geotransform. It then inserts the file into an existing map area through its factory and connection string. A test further down drives Einfügen > Karte: a System.Windows.Forms.Timer finds the modal dialog, it restores ConfigurationManager's private configSystem field afterwards, and it checks that a new GeographicArea with layers appears. Nothing yet connects a GeoTIFF listed in that dialog to an image on the page.

The gap is in the GeoTIFF format. GeoTiffGeoFormat is constructed with a null physical-map factory, and its browser only lists files. The insert-map flow probably needs a physical map to decide the new area's system and bounds, so a listed .tif has nothing to open. Even if a map area could be created, the browse result gives no sign that a GeoTiff component should be put inside it and not a layer. There is one more snag: a map area with no layers gets its DefaultIntendedViewport from GetCoveredArea. That is probably empty until the image is added, which leaves a fresh area with nothing to zoom to.

I want to reuse the path that already works, not make GeoTIFF pretend to be a layered vector source. I'll add a layerless physical map that opens the file from the DSN in the connection string, reads GeoTiff.GetInfos, and exposes ProjectionSettings and GeographicBounds. The browser then sets customFactory to GeoTiffFactory on each result, so GeoTiffFactory creates the empty geographic area and puts the image in, just as the first test does by hand. IsCompatibleTo returns false, which means a GeoTIFF always gets its own new map area and is never merged into another. For the viewport, the map area falls back to its own Location when no layers cover anything, so an empty new map can still move and resize before the first zoom.

There are some edge cases. Folder listing is probably asynchronous, so the test can't select the node straight away. On the first tick, with a 500 ms interval, it only sets CurrentFolder. On later ticks it walks the whole tree recursively and looks for a node whose browse result has provider "GEOTIFF". It keeps waiting while no such node is found and ticks is under 60, then stops, selects whatever it found, and sets DialogResult to OK. If nothing is ever listed, the test then fails on the assertion and does not hang with a modal dialog open. Bounds depend on the .aux.xml, so BoundsAvailable has to be false when GetInfos finds nothing or the bounds are empty.

In the test file, I'll pull the red-TIFF setup into a static RedGeoTiff helper that deletes any old file, writes the image and the .aux.xml, and returns the path. The existing test calls it with Folder/red.tif, and the new one writes Rot.tif into a rasters subfolder that it creates. The new test copies the configSystem save-and-restore and the finally block that disposes the timer and closes the document. It gets cmdInsertMap from the form by reflection and runs it through ExecuteAsync(...).AssertCompleted().

The test should pin down the whole outcome. After OK, the sheet has exactly one GeographicArea, and that area holds exactly one GeoTiff whose Filename equals the path that was written. That proves the browser listed the file, the custom factory took over, and the image landed in a new map area.